The module's startup routine that fills the cursor grid on CData.Currsor2.Tcls has a meaningless name, so its purpose is hard to see. Each grid entry is also reset through def(), which is being renamed. The grid setup should read clearly and use the new reset call.

InitModule currently forwards to temp0. That method allocates a TC by TPC array of GData.vec2f, loops over every cell and calls def() on it, then stores the array in CData.Currsor2.Tcls. The name temp0 says nothing about this. I'm renaming it to InitCursorGrid so the name matches what it builds, and updating InitModule to call it. The behaviour stays the same: the array is the same size, every cell is still reset in the nested loop, and it is stored in the same place.

The per-entry call changes from def() to init(). That goes with a rename on the GData.vec2f side, which happens in another file. Because it is a struct rename, I need to check every other def() caller and any remaining temp0 reference across the project, or the build will break. A small test should check that after InitModule, Tcls is TC by TPC and each entry equals a freshly initialized vec2f.